The app tests sign users in and out through static helpers that take the app fixture as an argument. Some tests reach them through ViewDriver and others through Steps, so the same helper is duplicated across test files. Signing in and out should be available directly on the fixture as one shared way to do it, so every test calls the same code.

Today the responsible-gaming limits test calls ViewDriver.SignOut(app) before and after its body and ViewDriver.SignIn(app, "alice", "Alice#2024") in between. ViewDriver's SignIn runs LoginHelper.Login on the UI thread, waits for IsAuthorized, and then polls Secure.GetUserId up to 50 times at 100 ms until it is non-zero. Its SignOut waits for StartCompleted, calls CoreClientHelper.SignOut(false), and waits for IsAuthorized to become false. The profile and personal-details tests use a separate Steps.SignIn and Steps.SignOut for the same job. Sign-in state belongs to the app under test, so I am moving these into instance methods on AppFixture and deleting the static copies.

This file only needs its calls switched to app.SignOut() and app.SignIn(user, password). The tap, navigation and web-view helpers stay on ViewDriver. The fixture versions must keep the same waits. Above all, sign-in must not return until the stored user id is set or 50 polls at 100 ms have passed, because the tests that follow rely on it. Every caller in the other test files has to switch in the same change, or the build breaks. The existing tests exercise the new methods, so they need no new test.